The SKU type used throughout the shop and marketplace code has an unclear name, `Cys`. It says nothing about what it represents. Every screen that looks up a price, confirms a purchase or lists promoted items declares variables of this type, so readers have to trace it back to learn that it is a sellable SKU. The type should carry a clear, SKU-describing name in line with the other marketplace types, and every place that uses it should be updated to match. Shop behaviour, pricing and purchasing must stay exactly as they are.

In this popup the SKU appears in four places. Two paths look up a bot's SKU: one through a point of sale directly and one through `mtx.GetSkuByItemExternalId("catalogue", …)`, which then hands the SKU to `UIPOSConfirmation.gameItemSKU`. Two paths do the same for skins, one reading RMTC amount and discount from `GetPriceStrategyByCurrency(MTXCurrency.RMTC)` and one opening the confirmation. In all four the local variable is typed `Cys`. That name is unclear and sits oddly beside `MTXCurrency`, `MarketplaceOffer` and `MarketplaceCatalog`. The type is really the SKU record, so I'm renaming it to `MTXSku`.

I'm doing a straight rename rather than adding an alias or a thin subclass that keeps `Cys` alive. A subclass would break wherever instances are created by the deserializer. An alias would leave two names for one thing and need a using directive in every file. A rename touches more files, but the new name is the only one left afterwards.

The rename has to reach every signature that exposes the type, not just this popup. On `MTXProviderClient`, `GetSkuByItemExternalId`, `GetPointOfSaleNameBySku`, `PurchaseSku` and the `GetAllPromotedSkus` dictionary all need the new type. So does the `BitStreamCodec.Add` registration and its `RpcDeserializer` reference. The `Skus` collections in `UILaboratory` and `UIShop` need it, as do the garage and bundle screens, plus the type's own declaration and the catalog's `Skus`, `PromotedSkus` and `GetSkuByExternalId` members. `UIPOSConfirmation.gameItemSKU` probably needs its declared type changed too. Loop variables still named `cys` can stay as they are; they are only local names.

This should not change behaviour. The floor-to-whole-RMTC pricing and the null checks stay untouched. One thing still needs a look: whether anything, such as serialization setup or reflection, keys on the type's name as a string rather than the type itself. The codec registration is generic over the type, so it probably isn't affected. Beyond a clean build with no remaining references to the old name, a test should check that a catalogue bot SKU and a skin SKU still resolve by external id. It should also confirm that their RMTC amount and discount come out as before, and that a deserialized catalog still yields its SKUs.